On the new CALRIVIO order form, the order number and remarks a user types are lost whenever the form becomes active again, for example after a pick list closes. The entry should stay as typed, so users don't have to key it in again.

The form's setup seems to hang off frmOrderCALRIVIONew_Activated. Activation fires every time the form takes focus back, not just once, so any clearing or default-filling in that handler probably runs again after each pick list closes. That would overwrite txtOrderNo and txtRemarks with blanks or defaults. I need to read the handler to confirm which fields it resets.

I'd rather keep the setup in Activated and make its first-time part run only once than move it into Load. The tests drive these forms by invoking the Activated handler directly, as they do for frmOrderAgencyNew, and moving the setup could change that start-up order. The first activation must still do the full setup, and later activations must leave user input alone. Other order forms probably follow the same pattern and are worth checking. The test should call Activated once, set txtOrderNo to "98431" and txtRemarks to "Fragile", call Activated again, and assert that both values are unchanged.